The test files carry section comments and summaries that refer to work-tracking labels such as "Job 3:", "Item 5:", "Issue 6:" and "Issue 11, items 4-7:". These numbers meant something while the tests were being written. They mean nothing to someone reading the suite now, and they repeat labels across sections, for example three sections marked "Job 6". The comments should name only what each group of tests covers, such as "Reaching." or "The train ride.", so the suite reads on its own without old planning notes. Test names and test behaviour should stay as they are.

In this test class for the player, each group of [Fact] methods starts with a one-line comment made of a job number and a topic. Examples are "Job 1: input to player events, ToggleControl, Escape.", "Job 4: the glass shard." and "Job 8: the rigid-body controller." The numbers do not line up with the sections one to one. "Job 6" heads breath, footsteps by ground and the footstep test scripts. "Job 7" heads damage, the safety zones and the ragdoll test scripts. So the number does not even identify a section. It only points back to a plan that a reader has no way to consult.

WorldTests has the same problem with "Item 4:" through "Item 7:" and a summary that begins "Issue 11, items 4-7:". MissingClassesTests has a summary that begins "Issue 6:". I want to clean all three in one pass, so the suite does not end up half-labelled.

I considered replacing the numbers with something that holds more meaning, such as region markers or nested classes per topic. That would reorganise the files and could change how the tests are discovered and reported, and the goal here is only readability. Deleting the comments entirely would lose real information, because topics like "the safety zones" or "TestingOnly" help a reader scan a long file. The smallest useful change is to drop the prefix and keep the topic. I capitalise the first word so each comment still reads as a sentence: "Reaching.", "Blinding.", "The glass shard.", "Damage, knock-down, death and respawn." Identifiers stay as written, so "TestingOnly." remains "TestingOnly.". In the summaries I remove only the leading label. The rest of the sentence stays, including the cross-references to PlayerTests and FrontEndTests in MissingClassesTests.

There are a few edge cases. Two of the WorldTests sections sit after a double blank line: the track-pieces test and the tunnel-triggers test. I leave that spacing alone and touch only the comment text. The Job 6 and Job 7 groups each become three separately named comments, which now tell them apart better than the shared number did. I also want to be sure I do not touch strings that look similar inside assertions. Assert messages such as "the pitch comes back without swinging" carry no labels and stay unchanged.

Nothing outside comments changes. Method names, test data and the helpers like Tap, Level and Playing stay exactly as they are. Other test files may still hold similar "Job"/"Item"/"Issue" prefixes, and that needs a look with a project-wide search before I call this done.

No new test is needed, because behaviour does not move. The existing facts should still compile and pass unchanged. A quick check is that the build produces no new warnings from the XML doc summaries, since two of those are edited. After that, a search for "Job ", "Item " and "Issue " at the start of comments in the test project should come back empty.